The PST-to-MSG processing code names its enums and their members in its own way, not with the terms the MS-PST and compound-file specifications use. Heap client signatures, the "no body type yet" value, the embedded-attachment property and the reserved FAT sector markers all read differently from the documents, so checking the code against the spec is slow and easy to get wrong. Please bring these names in line with the specification. The output must stay byte-for-byte the same. Separately, a message with no named properties should still produce a valid MSG file.

In this file, the heap parsing paths check the client signature byte `wSig` against `TableContextClientType.PC` and `TableContextClientType.TC`. A property-context heap whose first allocation is 8 bytes long goes to `BlockProcessor_Data_PropertyContext` or `BlockReader_Data_PropertyContext`. A table-context heap goes to the table-context handling. One guard still uses the bare literals 188 and 124. Later, when a message's `BodyType` is still `NativeBodyType.Unknown`, the body type is inferred from the content, starting with HTML. None of this is broken. The problem is that the names do not match the spec. MS-PST calls these signatures bTypePC and bTypeTC, so I am renaming the enum to `ClientSignature` with members `bTypePC` and `bTypeTC`. I am also renaming the body-type sentinel to `Undefined`.

I am doing the renames together and across the whole project, not adding aliases next to the old names. Two names for one value would leave readers guessing which is meant. A straight rename also lets the compiler point out every call site I miss. In the writer code, `ReservedFatEntry` becomes `SectorName`, with FreeSect, FatSect and EndOfChain kept as they are. `PropertyIdentifier.AttachDataObject` becomes `PidTagAttachDataBinary`. The enum definitions live elsewhere and need a look. I need to confirm that only identifiers change there and that the underlying numeric values stay exactly the same. The written sectors and property tags depend on those values. I would probably leave the 188/124 literal guard alone for now, though it could later use the same enum.

There is one real behavior fix in the compound-file writer. For the root structure it always calls `LinkEntries` on `NameIdEntries` after linking the storage object at index 0. When a message has no named properties, that storage holds no streams, so there is nothing to link beneath it. Linking a list that is only the storage itself probably leaves the directory tree wrong. I will only call `LinkEntries` when `NameIdEntries.Count` is greater than 1. The storage entry is still linked through `LinkStorageObjects` either way.

Edge cases: the PC branch must still require the 8-byte allocation length, and TC handling must still skip blocks with `BlockIndex > 0`. The body-type check must still fire only while the type is unassigned. If the `Undefined` value differs from the old `Unknown` value, messages with an unassigned body type would be treated differently, so the value has to stay the same. Embedded attachments must still get object type with the same property id.

Tests should pin down several things. PC and TC heaps still route to the same handlers. A message with HTML content and no preset body type ends up as Html. A message with no named properties produces a compound file whose directory reads back cleanly. The FAT sector bytes for free, FAT and end-of-chain entries are unchanged from before.